There is no test showing what happens when a guest draws from the gacha while their rod and line inventories have no room left. A full inventory should not silently drop the reward or overflow storage. The reward should go to the player's mailbox instead, and the player should see the message "Your inventory is full, so the reward was sent to your mailbox." This needs a regression test. The existing helper only builds a member with a full bonus gauge, so it cannot set up other stored player states.

The test class has a helper, Member, that creates a new data directory, plays the guest join script and then edits the last player's info in server-state.json. It sets memberGrade, memberEndTime and bonusGage before writing the file back. That edit is hard-coded, so a test that needs a different stored state, such as a shrunken inventory, would have to repeat the read, parse and write steps.

I'll pull the shared steps into a helper named Joined. It takes an Action<JObject> and runs it on the last player object, not just its info, so a caller can reach both "info" and "inven". Member then becomes a thin wrapper that sets the same three info fields. Passing the whole player object is what lets the new test set rodInvenSize and lineInvenSize to 1 without writing another copy of the file handling. I prefer this to adding a second hard-coded helper.

The new test plays a free normal draw: tap GotchaBtn, then normalFreeBtn, then OkBtn, then show. It asserts that mentLb carries the full-inventory message. It then reloads the state and checks that rodData still has a single entry. That entry is probably the starter rod that fills the size-1 slot. The last mail item's sortID should be 11 or 12. I accept either value because the draw result is presumably random between those two outcomes. The wait counts follow the timing the existing tests use. I should confirm the server really routes overflow draws to mail with that exact text, and that a new guest starts with one rod, before relying on these assertions.